In the ChrBall gauge and movement code, several locals are still called `num` and `num2`, and the comments that explain the fill math have to refer to them by those names. That makes the two-sprite fill logic and the corner-jump interpolation harder to read than they need to be. Each value should carry a name that says what it means, such as how far the ball has emptied or which coordinate is being computed. The comments should use the same names. Gameplay and visuals must not change: the aim is only to make the code easier to follow and maintain.

SetFill's vertical branch and the fill method just below it both compute `(1f - fillRate) * 1.52f` into a local called `num`. They then pick a band and drive `G_SprList[2]` and `G_SprList[1]` through `NORVIRIX.Fade.Lerp`. The value is 0 when the gauge is full and rises as it drains, up to 1.52 when it is empty. The comments around it already explain the bands: 0.52 for one sprite and 1.0 for the other, with the order reversed when filling from the top. But they keep saying "num", which tells a reader nothing. `_ChrBallSub_RAINTAILCORNERJUMP` has the same problem. It interpolates between `G_MoveST` and `G_MoveED` by `G_MoveFRM` into `num` and `num2`, and only the later `new Vector3(num, num2, ...)` shows that these are the x and y of the new position.

The problem is only naming, so I'm limiting the fix to renaming. I'll call the fill value `emptyLevel`, because it grows as the gauge empties. A name like `progress` or `fill` would suggest the opposite direction and confuse anyone checking the band thresholds. For the jump I'll use `_posX` and `_posY`, which match the `_pos` Vector3 they feed and the underscore-prefixed local style already in that method.

I also considered restructuring: pulling the 0.52 and 1.52 numbers into named constants, or sharing the band logic between the two fill methods. I'm not doing that here. The two methods split the 1.52 scale differently. In SetFill from the bottom, sprite 2 takes the 0.52 band first. In the second method, sprite 1 takes the first 0.52 band and sprite 2 the remaining 1.0. A shared helper would need parameters that are harder to read than the current branches. Adding constants would also touch every expression, which makes review harder than a pure rename. I could also drop the jump locals and build the Vector3 inline. Keeping them with good names reads better and leaves the assignment order exactly as it is.

Every expression, comparison and Lerp argument must stay the same, including `<= 0f`, `<= 0.52f` and `<= 1f`. The comments need care. They quote the variable in the worked example ("fillRate 0.75 gives … 0.38"), in the note that `num - 0.52` runs from 0 to 1 in the last bottom-fill band, in the top-fill explanation, and in the second method's note that `num - 0.52` can reach 1. Each of these should name `emptyLevel` so the comments still match the code. In the jump method, the comment about `G_MoveFRM` and the landing sound does not mention the locals, so it can stay as it is.

This class is partial and other parts of it probably have the same habit. I'll rename the generic locals there in the same pass so the class reads consistently. The backfire scale computed from `RingCashManager.GetCharaSize` and the fixed scales for the charge and launch effects become `scale`. The lock-on distance passed to `G_LockonArrow.SetArrowLength` becomes `arrowLength`. These are also renames only, and nothing outside each method sees them, so no callers need updating.

Since nothing should change, a test should lock in the current outputs. For both fill methods, check the two sprite fillAmounts at fillRate 1, at 0.75 (emptyLevel 0.38), at a point in each band, and at 0. Test SetFill both with and without fromBottom. In the jump routine, check that for a given `G_MoveST`, `G_MoveED` and mid-way `G_MoveFRM`, the position passed to `SeqBattle.SetCharaPosi` is the same linear interpolation as before.